The dispatcher that loads goods categories and products from the backend service crashes on imperfect responses. If the category response deserializes with no `data` array, the loop over it throws. If a product in one of the main categories has a `currentDominantContract` that is empty or not numeric, parsing throws. One bad record aborts the whole load. The load should tolerate these cases and keep building the lists.

Right now the category handler only checks that `model` is non-null before doing `foreach` over `model.data`. The DataContractJsonSerializer leaves `data` null whenever the JSON lacks that field or sends it as null, so the loop throws a NullReferenceException. The fix is to also require `model.data != null`. Then the category list just stays empty. In the product handler, every item with `goodsItemId < 5` calls `int.Parse(item.currentDominantContract)` twice, once for the `ProtoBody_Instrument` and once for the `ProtoBody_InstrumentBaseInfo` whitelist entry. A null, blank or non-numeric value throws on the first call, and the products that follow are never processed.

I'll parse once with `int.TryParse` into a local and use that value for both `instrumentId` fields. On failure the id becomes 0, and the item is still added to `list` and `whitelist`. The raw string still goes into `currentDominantContract` unchanged. I'm choosing this over skipping the item or wrapping the loop in try/catch because it keeps every product visible and changes nothing for valid input. Whether downstream code handles an instrumentId of 0 well probably needs a look. Tests should cover: a response with missing `data` gives an empty list, and a product with an empty or non-numeric dominant contract yields id 0 while the rest of the products still load.